The bolt control's checkbox captions read poorly, particularly in Greek. "Shear through thread" doesn't say it means designing on the tensile stress area As. The Greek labels for custom dimensions and oversize holes are also not the terms engineers use. The captions should be clearer and consistent in both languages.

In BoltsControl, SwitchToEnglish and SwitchToGreek set the GroupBox title from values.TextEN or values.TextGR. They then hard-code three checkbox captions: CustomDimsCheckBox, OversizeHolesCheckBox and UseAsCheckBox. The English "Shear through thread" never mentions As, and As is the quantity the checkbox switches to. The Greek "Διάτμηση στο σπείρωμα" is long for a checkbox. "Άλλες διαστάσεις" sounds like "other dimensions" rather than user-defined ones. "Υπερμεγέθεις οπές" is awkward next to the usual "διευρυμένες οπές". I'll use "Shear on thread (As)", "Δικές διαστάσεις", "Διευρυμένες οπές" and "Σπείρωμα (As)". Putting "(As)" in both languages ties the box to the symbol engineers know.

Only the text changes, so the checkbox names, their handlers and the meaning of UseAs stay the same. The strings stay inline in the two switch methods instead of moving into the values object. That differs from the GroupBox title, which comes from values.TextEN or values.TextGR. I should check that the new labels still fit the designer layout. A test could call SwitchToGreek and check each checkbox's Text, which would catch anyone reverting the wording by accident.